In the tree view selection handler, the branch that shows folder details names its local variable `ftfe`, and it is unclear what that stands for. It should use the short name used for this element type, so readers can follow the branch easily.

When a node is selected in this branch, the handler stores the node's Tag as a FileTreeElement in selectedObject. It then casts the Tag again into a local called ftfe. It hides generalPanel and panelFileInfos, shows panelFolderInfos, and copies the element's Name and Description into the folder text boxes. The name ftfe is unclear and does not match the type. It reads like a leftover from some other naming scheme, so I am renaming it to fte, the plain initials of FileTreeElement. I considered reusing selectedObject and dropping the local. But selectedObject's declared type still needs a look, since it may not expose Name and Description directly. A rename is the narrowest step.

Behaviour should not change. The cast, the panel visibility order and the text assignments stay as they are. Filling textBoxFolderDescription still raises TextChanged, which writes the same description back. The rename touches only this local scope, so nothing else needs editing, and no new test is needed beyond the build still compiling.